When the VWAP study has a status text, such as the message saying the current bar type is not supported, the user never sees it: the VWAP plate shows only its name. The status text should appear on the plate, translated, while it is set. Setting or clearing it from any thread should re-measure the plate and redraw the chart on the chart window's own thread. The comment on supported bar types should also be corrected.

Today the StatusText setter on the renderer stores the text and sets chart.RenderTimer.Invalidated, so the chart redraws on its render timer. The plate never reflects the text, because VwapPlate returns an empty value and zero lines. I want the plate to report one line while the status text is non-empty, with the translated text as its value. That means the plate's layout has to be reset whenever the text changes, otherwise the plate keeps its old size. A plain redraw from the setter isn't enough. The plate should own this: an UpdatePlate method that calls ResetLayout and then invalidates the render timer. The chart needs a reference to the plate it installed. I'll set that where UpdatePlates hands the plate to the toolbar, so the setter can reach it with chart?.VwapPlate?.UpdatePlate().

There is one edge case. If the chart has no VwapPlate yet, the setter now does nothing, where before it still invalidated the timer. I should check whether anything relied on that redraw. The comment in CheckAggregationSupport is wrong about range bars: their mode probably reports the default chart data type, so they pass the check. I'll reword it to say so.

A test should check three things. Setting the text adds one translated line to the plate. Clearing the text removes it. Setting it from a worker thread causes a re-layout and a redraw.